Several quote-screen behaviours are wrong. Changing a product line refreshes the footer totals but leaves the quote's own VALOR_TOTAL stale. Finalizing a quote that was never saved stores status "F" with no total, because the save step is skipped. Starting a new quote while another is open keeps the old quote's products on screen. Confirming the client picker with nobody chosen still overwrites the quote's client fields. Each of these should behave sensibly, and the quote screen tests should pin the behaviour down.

Today the line-change handler in the quote form recalculates a row's PRODUTO_VALOR_TOTAL and PRODUTO_CUSTO_TOTAL and then calls TotalizarOrcamento only for the footer labels. Its return value is dropped, so VALOR_TOTAL on the current quote row never follows the grid. I want the handler to write that return value into the current row's "VALOR_TOTAL". The existing test already edits a line up to 130, so the cheapest check is to assert that Tela.Atual(frm)["VALOR_TOTAL"] is also 130 there.

Finalization has an ordering bug. The finalize routine sets STATUS_ORCAMENTO to "F" and then calls the save handler. The save handler starts by checking OrcamentoFinalizado, so it aborts at once and nothing gets totalled or written. The comment even says so. The fix is to call save first and set the status afterwards, leaving the caller to persist the new status. With that order, the FinalizadoNaoGravaMaisNemCancela test no longer needs its manual save before finalizing. I'll build it from a one-product table, "Finaliza item" at 6 with quantity 2, finalize directly, and assert three things: no dialog appears, the stored status is "F", and the stored VALOR_TOTAL is 12. The later assertions, that saving after edits is refused with the finalized message, stay as they are.

The add-new handler fills defaults on the new row and calls EndEdit, but it never reloads the children. The previous quote's ORCAMENTO_PRODUTO rows stay in the dataset. Calling CarregarItems after EndEdit reloads them for the new id. The test that reopens a quote can then click bindingNavigatorAddNewItem and expect zero product rows.

For the client picker, the confirm path toggles the button visibility and then copies DadosCliente values even when no client was found. I'll return right after the visibility toggle when pos is below 0, so the buttons still flip back but the quote's client data is untouched. The test opens the picker, confirms with nothing chosen, and checks that CLIENTE_NOME is still DBNull. It then reopens the link before picking client 2 as before.

A few neighbouring guards belong in the same pass. The save handler should return early when oRCAMENTOBindingSource.Current is null, since finalize and the product-add path both call it. The product-add path should stop after its save if the quote is finalized. The generated AddORCAMENTO_FINANCIAMENTO_PARCRow indexes its parent argument unconditionally and so fails on null. It should leave ID_FINACIAMENTO_ITEM null instead, and the dataset test can assert IsID_FINACIAMENTO_ITEMNull and then remove that row. Separately, the list form's start date subtracts the month number in days. It should go back one calendar month with AddMonths(-1). I still need to check whether anything else relied on the old status-then-save order in finalize.